The elder's shield visual builds a material for each of its rings. Those materials are never freed when the shield is destroyed. Every shield that appears and goes away leaves its ring materials behind in memory, and they pile up over a long session. When the shield is destroyed, the materials it made should be released with it.

At present, Create builds each ring's LineRenderer and gives it `new Material(shader)` when the shader is found. Nothing keeps a reference to these materials. Unity does not destroy a material that was made at runtime when the renderer or GameObject using it is destroyed, so each shield leaves its ring materials behind. Another way would be to walk `_rings` in OnDestroy and read `lr.material` back. But by then the renderers may already be torn down, and reading `.material` can create an instance copy. It is cleaner to store each material as I create it, in a fixed array sized 3 to match the ring count, and free that array in OnDestroy.

If the shader lookup fails, no material is made for that ring and its slot stays null, so the loop must skip null entries. I use Destroy rather than DestroyImmediate because this happens at runtime teardown. I still need to check that the ring loop index `i` really runs 0 to 2, so it fits the array. A test should create a shield, destroy it, and check that its materials compare equal to null afterwards.